Some enum and time helpers in the utilities test suite, and the binder's top-edge setter, appear to have no real callers and are being trimmed. The tests that still assert them must go, so the suite builds and covers only the behaviour the game still depends on.

The enum test checks several things. AdjustValue moves Tide.Low by 2 to High. Parse reads "Rising". SafeParse falls back to Low on the lowercase "rising". GetCount reports 3, and GetValues returns Low, Rising, High in order. The string/time test ends by checking that TimeUtils.SecondsPerDay is 86400, after the FromUnixTime and ToUnixTime round-trip checks. Parse, GetCount, GetValues and SecondsPerDay are probably not used outside these tests. Keeping them only so the tests pass would preserve dead API, so I drop just those assertions. I still need to search the project for any other callers before removing the members.

The remaining assertions stay as they are. SafeParse on "rising" returning Low still pins the case-sensitive fallback. The Unix time conversions keep their exact values. The binding test's assertion that RectTransformBinder.Top writes anchorMin.y goes the same way. The "Right" binding check that sets anchorMax.x to 0.75 stays.